In PlayerController, the methods that set or flip the player's facing keep the scale vector in a local named `scaleEnemy`. That name is probably left over from similar enemy code, and it makes readers think the code touches an enemy. The local should be named for the player. Behavior must stay exactly the same.

Three methods in PlayerController change facing. clickRight sets facingLeft to false and localScale.x to -1. Flip toggles facingLeft and negates localScale.x. The method above clickRight sets facingLeft to true and localScale.x to 1, and its comment says facingLeft true moves toward +x, matching the enemies. All three copy transform.localScale into a local called scaleEnemy, change x, and write it back. The logic is correct. Only the name is wrong, and it is misleading in a player class. I'll rename the local to scalePlayer in all three methods.

I could pull the copy-modify-assign pattern into one helper, but that is a larger structural change than this rename needs. Each variable is local to its method, so nothing outside them refers to it, and no other file needs to change. There is no new behavior to test. It is still worth checking in play that the left, right and flip controls set the scale sign as before.